Sync setup for a company file is only kicked off from the existing paths. There is no way to start it right away for the file that is open now, using the realm ID and OAuth tokens already stored on the starter. Callers need that direct, immediate path. It should pick the upgrade flow when the file is flagged for it and fail clearly when it cannot proceed.

CompanyFileSyncStarter is a singleton that already stores m_realmID and m_oAuthTokens through its setter. I want a public method that hands these to SyncManagerClient.StartCompanyFileSetup for the currently open company file. The method first checks that the tokens are non-null and the realm ID is non-empty. If either is missing it throws InvalidOperationException rather than calling the service with half the parameters. The company name comes from QBInformation.GetCurrentCompanyName, which returns null when no file is open, so I throw in that case too. The flow argument is UPGRADEFLOW when CompanyInformationRetriever.IsUpgradeFlagSetInCFSysInfo is true, and otherwise an empty string.

The retriever is disposable. I dispose it in a finally block, null-checked, matching the pattern used elsewhere in DataSyncUtils. That way a throw from the service call or the name lookup doesn't leak it.

Tests should pin down three things:
- the exception when parameters are unset;
- the exception when no file is open;
- that the flow string follows the upgrade flag.